The shared constants on ComponentBase are confusing. There are duplicate or near-duplicate members, and names like EmptyBytes2 and BoundaryLine say little about what they hold. Every caller, including this query component, should use one clear name per constant, with no change in behaviour.

This component relies on two ComponentBase constants. While reading a reply, the loop calls WaitForResponse and appends each received line to response, followed by the line terminator, ComponentBase.CrLf. It keeps looping until a CoreException ends it. The Server and ReferralServer setters are different. They refuse with error 531 while a query runs, and they store ComponentBase.EmptyString when given null. I am moving callers onto the consolidated names: NewLine for the CR LF text value and EmptyBuffer for the empty StringValue. I considered keeping the old names as aliases, but that would leave the same duplication that makes the class hard to read.

Behaviour has to stay the same. NewLine must produce exactly the same characters as CrLf, or the collected response text changes. EmptyBuffer must be an empty StringValue, so a null server still reads back as empty. Every other user of the old names has to move at the same time. That includes the pager codec, the SNPP client and the form-data writer. A test should pin two things: each response line ends with CR LF, and setting Server or ReferralServer to null yields an empty value when no query is running.